When an item has several modifier groups, the submenu's exception group appears once after each of them, so an item with three groups shows it three times. The exception group should appear only once for the item, after its own modifier groups, so the list isn't cluttered with duplicates.

Inside the loop over _item.ModifierGroups, each group becomes a ModifierGroupVM in Children. Right after that, in the same loop, the code checks Parent.ExceptionGroup and adds another ModifierGroupVM for it. The exception group is therefore repeated once per modifier group, and the comment there even admits it. The fix is to move the null check and the add out of the loop so they run once, after all the item's groups. That keeps the order of the item's own groups and still puts the exception group last. Removing duplicates afterwards would work too, but it is clumsier than not creating them.

One edge case changes. An item with zero modifier groups never entered the loop before, so it never got the exception group. Now it gets the exception group as its only child, as long as Parent.ExceptionGroup is not null. I'm taking that as the wanted result, but it is worth confirming. The surrounding try/catch and the debug write stay the same. A test should pin down three cases: with three groups and an exception group, Children has four entries with the exception group last; with a null exception group, there are only the item's groups; and the zero-group case.